In AfiliadoBDUA, one parameter of the method that builds the affiliate result is spelled in PascalCase as `MensajeError`. Every other parameter in the same signature is camelCase, so this one looks like a property or type name. That makes the method harder to read and inconsistent with the project's naming. Please rename it to follow the same camelCase convention as its neighbours. Behaviour must stay exactly the same, and the error message should still end up in `ErrorMensaje` in both the found and not-found results.

The method takes a long list of consulted values: `primerNombreConsultado`, `idMensajeError`, `fechaConsulta`, `soporteGuid`, and so on. All of them are camelCase except `MensajeError`. The parameter is used in two places. One is the object built when `existeAfiliado == 1`. The other is the reduced object built in every other case, including null or 0. Both assign it to `ErrorMensaje`. The capital letter makes the parameter read like a member of the class, which it is not. That is the whole problem; nothing behaves wrongly today.

The fix is to rename the parameter to `mensajeError`, which matches `idMensajeError` right beside it, and update both assignments. I will not rename `ErrorMensaje` or touch the `existeAfiliado` branching, because those are outside the scope of this task. Since the two branches share the parameter, renaming only one use would not compile, so both must change together.

The main risk is outside this file. If any caller passes the argument by name, as in `MensajeError: ...`, that call breaks at compile time, and I need to search for it. Positional callers and anything that binds parameters by position are unaffected. Binding that depends on parameter names, such as some query or reflection mappers, still needs a look, because it could silently stop filling the value. A test should build both a found and a not-found result with a known message and check that `ErrorMensaje` carries it through unchanged.